Looking up an activity's master recurrence fails, because the query names the column Recurrence_Master_Reccurence_ID, which is misspelled. Also, the check for whether attendees changed reads the lowercase fields directly instead of the attendee properties. Both should use the correct names so recurring activities and attendee change detection work.

GetMasterRecurrenceId returns 0 when RecurrenceId is 0. Otherwise it selects Recurrence_Master_Reccurence_ID from terpRecurrences for that Recurrence_ID and converts the result with Convert.ToInt64. The doubled "c" in that column name looks wrong. If the table column is spelled Recurrence_Master_Recurrence_ID, the query errors at runtime. I'll correct the spelling in the SQL text. I should still confirm the column's real name in the schema, and look for other queries or mappings that use the misspelling. A test should check that a recurrence row gives back its master ID.

In the attendee-change check, the method returns false when the attendee editor is not open. Otherwise it compares currentAttendees against originalAttendees with SequenceEqual, reading the backing fields. Switching to the CurrentAttendees and OriginalAttendees properties probably means any lazy loading or null handling in those getters gets applied. I need to check that those properties exist and see what they do. A test should show that reordering or changing attendees counts as modified.